The constructors used to stamp account and wallet details name the same concept differently from place to place: invoiceNumber versus operationNumber, date versus operationDate. The sales invoice business code should follow one consistent parameter vocabulary, so callers stay readable and keep compiling.

In the sales invoice business code, two places build a wallet stamped detail and then pass it to AddWalletStampedDetailAsync. Both pass the invoice number as invoiceNumber: and the operation date as date:. The detail type's constructor parameters are being renamed to one shared vocabulary. Elsewhere, AccountDetail callers are moving to debtor, creditor, note, operationNumber, balance, departmentId and operationDate. Once that lands, these named arguments no longer bind, and the file will not build.

My fix is to rename the argument labels only: invoiceNumber becomes operationNumber, and date becomes operationDate. The values passed stay invoiceNumber and operationDate. The positional arguments, description, targetNewBalance and user, stay where they are. I need to check that the new constructor keeps them in the same positions, because a positional argument landing on a different parameter would compile silently. I am not renaming the local invoiceNumber variable, since it really is the invoice number. A test should confirm that the stamped detail records the invoice number as its operation number and keeps the given operation date.